The completion handler for the database conversion background worker decides in two separate places whether the whole batch is done or the next queued file should start: once after a failed conversion and once after a successful one. The two copies are identical today, but any future fix to one could easily miss the other, and the failure and success paths would then end the batch or continue differently. I want that decision made in a single place that both outcomes share, with behaviour staying exactly as it is now.

Right now, when a request fails, the handler drops the first entry of `_filesToConvert` and decrements `_noOfFilesToConvert`, since the failed request is always the first pending one. When a request succeeds, it finds the matching request by file location, moves it from `_filesToConvert` to `_filesConverted`, and posts a progress status to the host window. Each branch then repeats the same tail. If `_filesConverted.Count` equals `_noOfFilesToConvert`, it sleeps, reports the finished status, and raises `OnFilesProcessed`. Otherwise, if anything is still pending, it calls `RunWorkerAsync` on `_filesToConvert[0]`. Only the bookkeeping before that tail differs between the branches.

So I'm moving the tail after the if/else so it runs once, whatever the outcome. The only other option is a shared helper method called from both branches. That still leaves two call sites to keep in step, and here both branches fall through to the end of the handler anyway, so one block after them is simpler. I'm keeping the existing comments with the block, and the sleep and notification order stay exactly as they are. This is a pure restructuring.

The cases to keep equivalent are these. A failure on the last remaining file must still finish the batch, because the decrement makes the counts match. A failure in the middle of the queue must start the next file. A success that completes the set must finish the batch. A test should drive the handler with a queue of a few requests through each of these outcomes. It should check that `OnFilesProcessed` fires exactly once and only at the end, and that the worker is restarted with the head of the remaining list after every non-final result, whether that result failed or succeeded.